The startup tests decide whether the loader has reached Init by reading the engine's loaded level name, both to stop stepping frames and in their assertions. That name is only bookkeeping, not proof that Init's objects exist, so the tests can pass or fail for the wrong reason. They should instead judge by what Init actually builds, its menu, for the normal launch, the repeated-failure path that must stay on Startup, and the load bar's progress check.

Today RunUntilInit steps the engine up to 100 times while Application.loadedLevelName is not "Init". The tests then assert the name is "Init" after a good launch, or "Startup" after the fail count reaches 2. The load bar test also loops while the name is "Startup". All of this rests on one string. I want the tests to check what the user would see: Init is built when its menu exists. So I am adding a small InitBuilt property that returns whether Object.FindObjectOfType finds a MenuInterface, using Unity's implicit bool conversion. Searching by type is sturdier than GameObject.Find with a name, which breaks if the scene's objects are renamed.

Every use moves over together. The loop keeps its 100-frame bound but now waits for the menu. The success checks become Assert.True(InitBuilt). The failure path's "still on Startup" becomes Assert.False(InitBuilt), next to the checks on the support text, button, input and load bar. The load bar loop now runs until the menu appears. Like the old loop, it has no frame cap, so a startup that never finishes would still hang that test.

This depends on the Startup scene holding no MenuInterface, which is probably true but needs a look. Restart also has to clear the previous run's menu. Otherwise InitBuilt would already be true on the next pass of the fail-count loop, and the test would see Init before the loader builds it. The tests should pin down that the menu appears after a clean launch and is absent while the startup-trouble message shows.